A waveform table with no waveforms throws when its row count is read, and an empty input collection throws in CreateDeserializer instead of being rejected. Both cases should be handled quietly: zero rows for the table, and a null deserializer for the input.

The row count property computes Max over _waveformArray using GetNumberOfRowsForWaveform. The comment says the table is as tall as its longest waveform, and it also admits that Max throws on an empty sequence. So an empty waveform array blows up whenever anything asks for the row count. I want an empty array to report zero rows. I'll project each waveform to its row count, add DefaultIfEmpty(0), and take Max of that. This keeps the existing meaning for non-empty arrays. I don't need a separate Length check, and the whole thing stays a single expression.

CreateDeserializer has a similar gap. It guards against a null input and a null first line, but calling First() on an empty collection throws before that null check is reached. Switching to FirstOrDefault() makes an empty collection return null, the same as a null first line. That assumes the element type is a reference type, which the existing null comparison already implies.

Tests should pin down three things: zero rows for an empty array, the max for mixed lengths, and a null result from CreateDeserializer for an empty input.